The loader accepts replies from the SPARK receiver that are plainly wrong. A reply frame that differs in only one byte is still treated as valid, and so is an identification string that only partly matches. "ProMark500", for example, still looks like a supported product. If the serial port goes away while a reply is being read, the command reports that it got an answer instead of reporting no answer. The loader should reject any reply that does not match exactly, and it should report a lost port as no answer. Otherwise it can go on to act on a receiver it has misread.

The reply checks in the command class are built from chains of "byte differs" comparisons joined with AND. Such a chain is only true when every byte is wrong, so one correct byte is enough to accept the frame. The reset/status check over Answer[0] to Answer[5] works this way, and so does the product check in CheckIfSparkConnected. There the ProMark700 and MM300 byte sequences are all mixed into a single AND chain. An ID such as "ProMark500" shares enough bytes with "ProMark700" to get through, and the method then returns true. The fix is to require that each whole sequence fails, and to treat one mismatch in a frame as a failure. That means OR inside each sequence, with the two product alternatives combined by AND. Separately, ReadAnswer sets commandStatus to Received in its finally block. It does this even when the read throws InvalidOperationException because the port was closed, so GetAnswer believes a reply arrived. Setting Received only after the bytes have actually been copied fixes that. While in there, Initialize should also clear versionMSLFW, so that no version string carries over from the previous receiver.

The tests have to follow these stricter checks. The happy-path sequence currently feeds RequestAutoTest a two-byte payload and RequestPowerTemp a four-byte one. Those short frames probably only passed because the old comparisons were so lenient. I will give them the full lengths the commands expect: seven zero bytes for the auto-test and six bytes for power/temperature, keeping 25 and 80 in the same places.

What the new tests should pin down: first, take an otherwise well-formed auto-test frame and power/temp frame, corrupt exactly one byte in each, and check that both return BadAnswer. That is the case the AND chains let through. Second, add "ProMark500" as an ID that must not count as connected and must leave the product as NONE. Third, test losing the port mid-read. RequestReset runs on a task. The test consumes its request and writes the Ack. A separate thread then blocks in ReadAnswer, and the port is closed under it after a short sleep. The test waits for that thread and asserts that RequestReset yields NoAnswer. This needs System.Threading.

One edge case needs care. Closing the port in the third test affects both the pending RequestReset and the extra reader thread. The assertion is only about the command's result, so it does not depend on which thread hits the exception first. The sleep gives the reader time to block, but the test is probably still somewhat timing-sensitive. The existing single-byte NAK case, where a 0x15 reply gives BadAnswer, should keep passing unchanged.